Under Mono, two things in the main window misbehave. Right-clicking the CAF or SAF text boxes does not open the program's own "&Copiar"/"&Pegar" menu, so users cannot copy the SAF or paste a CAF that way. Archivo > Salir also does not end the program cleanly. Both should work as they do on Windows: the menus open on right-click, and Salir exits with code 0.

In the setup code I give txtCAF_visible_for_user and txtSAF_visible_for_user a new ContextMenuStrip with the Copiar/Pegar items. Under Mono a right-click still brings up a different menu. The likely cause is that Mono's TextBox comes with its own old-style ContextMenu, which wins over the strip. Setting ContextMenu to Nothing on both boxes right after assigning the strip should leave only my menu. Main_FormClosing closes FiscalPrinter and then calls Application.Exit. Under Mono, Application.Exit raises FormClosing again, so the handler re-enters, closes the port a second time and calls Exit again. That keeps Salir from ending the program.

I could guard the handler with a boolean flag, but it is simpler to call RemoveHandler on Me.FormClosing as the first step. Then a second FormClosing finds no handler, and the port is closed exactly once. The tests should pin three things. Salir, clicked on a display of its own, ends the process within the wait with exit code 0. A real xdotool right-click on each box makes its ContextMenuStrip visible. Choosing Copiar on the SAF box puts the SAF on the clipboard, and Pegar on the CAF box fills txtCAF with it.